The apple tests read the tree by reaching into the scene: they walk the ApplesInTree children, read the digit components directly, and match each bunch to a Spot only when their x positions are exactly equal. They then tap and drag the Spot objects, not the bunches. A bunch that sits even slightly off its spot is read as zero and never tapped. The tests should see the tree the way the command harness prints it with show, and should act on each bunch where it actually stands. That keeps them honest about what a player sees and touches.

Today Bunches returns a fixed array of six counts indexed by spot. For each child of ApplesInTree it compares the x of every SpotN with the bunch's x, using an exact float equality. On a match it builds the count from the NumberScript values of the bunch's first two children. Pick then tries every mask below 64 over those six entries and taps "SpotN". The later rounds drag SpotN to Spot((N+3)%6). All of this depends on the bunches sitting exactly on their spots and on the test reaching into components, which the rest of the suite avoids by going through Play.Do.

The harness now prints, on each show line, the object's position as "at X,Y", and tap and drag accept an X,Y world point. So I can parse show output instead. A trimmed line whose first word is "AppleBunch(Clone):" starts a new bunch, and its last word is the point. Each following "Tens:" or "Units:" line folds int.Parse(words[2]) into that bunch's count as count*10 plus digit. Tens is printed before Units under the bunch, so this rebuilds the two-digit number. I could keep the spot matching and only loosen the equality to a tolerance, but that still taps the spot rather than the apple and still needs direct component access. Using the printed point removes both problems.

A few things shift with this. The bunch list's length is whatever show reports, so the mask bound becomes 1 << bunches.Count instead of 64. The order follows the hierarchy, not spot numbers. In the round loop, pairing bunch b with (b+3)%6 is no longer a spot swap, just a drag onto another bunch's point. That is fine because the test only checks that Wrong appears. I'll assert the count is 6 there, so the modulo can't index past the list. The printed point is rounded to two decimals with the invariant culture, and ScreenPoint parses it back the same way, so a tap lands within a hundredth of the bunch's centre. The parser assumes a Tens or Units line never appears before the first bunch line. If the show format puts them elsewhere, the index would go to -1, so the format probably needs a look.

The tests should still pin down the same outcomes: an exact pick reaches the target, an overshooting pick goes past it from below, and every round of swapped drags shows Wrong. In addition, each round must show six bunches. A regression in show's format would then fail fast at that assertion, not as a silent zero count.